The file cache has two problems. When verifying a cached file throws an IOException, the opened stream is never closed and the file stays locked. Rewriting an existing cache entry keeps its old creation time, so freshness checks based on creation time treat the rewritten file as stale.

In the verify path, the stream from _cacheDirectory.File(hash).Open(XFileMode.Read) is declared inside the try block. If Seek or a later read throws an IOException, the catch only logs a warning, and the handle leaks. I am hoisting the stream variable above the try so the catch can call stream?.Dispose(). The null check covers the case where Open itself fails. I am not switching to a using block, because the success path probably hands the stream back to the caller, and disposing it there would break that.

In the store path, path.Open(XFileMode.Write) reuses the existing file, and the comment there notes that it truncates. On most filesystems, truncating an existing file leaves its creation time unchanged. ShouldUpdate relies on that creation time, so I delete the file first when path.Exists, and the new file gets a fresh timestamp. One test should check that a rewritten entry has a newer creation time. Another should check that a file shorter than 4 bytes, which makes the verify step throw, can afterwards be deleted or reopened.